Choosing a serial port whose name is not "COM" plus a number, such as "/dev/ttyUSB0", makes the port selection throw, because the port number is read by cutting off three characters and parsing the rest. Any port name should be accepted, with a sensible port number.

In the port combo box handler, SerialPortNumber comes from Convert.ToInt32(SerialPortName.Substring(3)). That works only for names like "COM12". A name of fewer than three characters fails in Substring. A longer name whose tail is not an integer, like "/dev/ttyUSB0", fails in Convert.ToInt32. I want the number to be the run of digits that ends the name, and 0 when there is none. A regex anchored at the end, "[0-9]*$", always matches, possibly with an empty string. Prefixing "0" before converting turns that empty match into 0 and leaves "12" as 12, so I need no TryParse branch. Stripping a "COM" prefix would still break on other naming schemes.

The same Substring(3) parse appears in another port form and in the config loader, where the default "USB" name would otherwise throw. All three should use the identical expression so they agree. Tests should pin down "COM12"→12, "/dev/ttyUSB0"→0 and "USB"→0.